The background service base class is hard to read in two places. In StartAsync, the linked token source has a name, cancelToken, that sounds like a token rather than a source. In StopAsync, the stop wait passes a bare -1 as its delay. Both should say plainly what they mean, with no change in behaviour. This is part of a wider readability cleanup that also drops needless temporaries elsewhere.

StartAsync builds a CancellationTokenSource linked to the caller's token and to _cts.Token. It stores it in a variable named cancelToken and then passes cancelToken.Token into ExecuteAsync. Reading ".Token" off something called a token is confusing, so I'll rename it to linkedTokenSource, which says what it is. The stop path awaits Task.WhenAny of _task and Task.Delay(-1, cancellationToken). In that call, -1 means "wait forever", which is exactly what Timeout.Infinite stands for, so I'll use that constant. Behaviour stays identical.

I notice the linked source is never disposed. That is worth a separate look, but I'm keeping this pass purely cosmetic. The DbConnectionHandler and DbConnectionFactory edits are the same kind of tidy-up: they return awaited results directly instead of going through locals. No new tests are needed. The existing start/stop tests, which cover the early-fault case where a completed _task is returned, should still pass unchanged.